The geometry kernel library we build on has renamed several enum members, so the geometric model code no longer compiles. In this file, the loop searches still ask for `CcFastMode.allExcIndexSearch`, and the per-surface vertex and edge collection still passes `CcBoundaryType.Any`. Neither value exists any more. The code should build against the current kernel, and loop finding and surface edge collection should return the same results as before.

Two loop searches turn on the kernel's fast mode before they start. The repeated search keeps it on until all start curves are done, and `FindShortestLoop<T>` switches it on in the same way. Both pass `CcFastMode.allExcIndexSearch`. Further down, each surface calls `GetAllVerticesAndEdges` with `CcBoundaryType.Any`, so that the curves and corner vertices of hole boundaries are collected along with those of the outer boundary. The kernel now exposes `CcFastMode.All` and `CcBoundaryType.All`, so I map each call to those names. The comment that names the boundary type needs updating too. The other geometric model files change in step: curve types, vector definitions, mesh levels and ray relations all move to their new names. This is a rename, not a redesign, so I keep the call sites and control flow as they are.

I need to be careful with fast mode. The old name explicitly excluded index search, and the new `All` may now include it. I still need to check in the kernel whether that changes lookups or speed during the searches. The boundary type needs the same check: the new `All` must still include hole boundaries. Tests should pin down two things. The loop searches on a model with shared curves must return the same loops. The collected edges of a surface with holes must include the hole curves and their corner vertices.